The character-classification code in TypeDescriptorTokenManager compares and masks `curChar` against character literals such as '@', '\u0080', '\u00ff' and '?'. This hides what the numbers mean and makes the lexer's bit-vector logic hard to read and review. The comparisons and masks should read as plain numbers, with behaviour unchanged.

The scanner loop splits characters into three ranges. It builds a 64-bit mask from `1L << curChar` for the low range and uses the word index and bit position in `jjbitVec0` for the high range. Right now the bounds and masks are char literals: '@' is 64, '\u0080' is 128, '\u00ff' is 0xff, and '?' is 63. They evaluate to the right values, but a reader has to translate each one to see that the ranges are 0–63, 64–127 and 128 upward. Masking with '?' in particular looks like a mistake.

I am replacing them with the integer literals 64, 128, 0xff and 63. Char and int promote the same way in these comparisons and bitwise ops, so the results are identical. This stays a local readability fix. Naming constants would add indirection for values that the surrounding comment already explains. A test should confirm that characters at the boundaries (63, 64, 127, 128, 255, 256) tokenize as before.